On keyboard layouts where the quote key maps to a digit, the plain Ctrl shortcut is never registered. Meanwhile the Ctrl+Shift variant is registered and takes over a Ctrl+Shift+digit combination that already selects a viewport preset. The Ctrl shortcut should always work, and the viewport preset keys should stay untouched.

Right now the code registers HotkeyShiftId with Ctrl+Shift+key unconditionally. It registers HotkeyId with Ctrl+key only when key is outside '0'..'9'. The comment next to that check says Ctrl+Shift+0..9 already selects viewport presets, so the guard sits on the wrong registration. When QuoteKey returns a digit, we claim Ctrl+Shift+digit and steal a preset, while the plain Ctrl shortcut is skipped even though nothing conflicts with it. The fix is to swap which registration is guarded. HotkeyId with Ctrl goes first and always registers. HotkeyShiftId with Ctrl+Shift registers only for non-digit keys.

I'm keeping the digit check as a direct comparison on the virtual-key code, since digits share their codes with the characters. For non-digit layouts both hotkeys still register, so nothing changes there. On digit layouts the Shift variant is simply unavailable, and I'm accepting that. Whatever handles HotkeyShiftId probably needs a look to confirm it copes with that hotkey never firing. A test should pin down that a digit key registers only the Ctrl hotkey, while any other key registers both.